In the APNG playback settings panel, the local variables behind the "固定速度" (fixed speed) toggle are called bStand and bStand_. The names look copied from some other toggle and mislead anyone reading the code. They should describe what the toggle controls, and the toggle's behaviour should not change at all.

The code reads the current state from pm.GetAPNGIsFixedSpeed() into bStand. It draws a GUI.Toggle labelled "固定速度" into bStand_, and calls pm.SetAPNGIsFixedSpeed when the two values differ. The logic is correct. The names are the problem: "Stand" has nothing to do with fixed speed. It probably comes from a stand or billboard toggle elsewhere in the plugin, which makes the block look like it handles the wrong setting. I'll rename the pair to bFixedSpeed and bFixedSpeed_, matching the getter and setter names, and keep the underscore suffix convention that the code already uses for the "new value" variable.

Both variables are locals used only in these few lines, so nothing else in the file needs to change. I should still check that no other bStand declaration in the same method scope could clash. A test only needs to confirm that toggling still calls SetAPNGIsFixedSpeed with the new value, and only when the value actually changes.